Gold rewards from gifts, orders, butterflies and flower sales in the house are only added to the player's total when the coin popup lands, about 1.4 s later (about 2.4 s for a house sale with a bonus price). Leaving the scene within that time loses the gold. Other state is also lost or stuck. A pot's level is not saved when a new seed kind is unlocked, and a dragged flower's position is not saved. A fulfilled order is never cleared, so no new order ever arrives. Rewards and state should be saved at the moment they are earned.

Right now every gold reward in this scene follows the same pattern. ReceivePresent, the order sale and the butterfly catch spawn a GoldNode popup and start a DelayToInvoke coroutine. After 1.4 s that coroutine calls GoldPanelAdd. GoldPanelAdd adds the gold to player.totalGoldCount, calls gm.SaveStorage, then refreshes MoneyboardLabel and plays ground_moneyboard_change. The crediting is tied to a cosmetic delay. If the scene unloads first, the coroutine dies and the reward is gone. The house scene has the same design, including a nested two-step delay when it pays a random bonus.

The fix is to separate the credit from the display. At each reward site I add the gold to totalGoldCount immediately. GoldPanelAdd becomes display only: it writes the current total to the label and plays the animation. The label still updates when the coins land. I considered keeping the delay and flushing pending rewards when the scene is destroyed, but that adds state to track and still depends on teardown order. Crediting up front is simpler and leaves no window at all. GoldPanelAdd keeps its int parameter so callers stay the same, though the value is now unused.

Crediting only helps if the value actually reaches storage. ReceivePresent already saves further down, and the order sale probably saves when it clears player.currentOrder. I still need to check that the butterfly path saves after crediting. In the order sale, currentOrder is a local copy, so reading its gold after player.currentOrder is nulled still works. The house scene needs the same treatment. For the bonus sale it credits flowerPrice + flowerRandomPrice at the sale, and its GoldPanelAdd loses the add and the save.

Two related persistence bugs sit nearby. When a new seed kind is unlocked, SaveStorage runs before the pot's flowerLevel holds the new level, probably because the level is assigned later in the method. I set data.flowerLevel = level before that save. Separately, FlowerNode updates groundPositionX/Y after a drag but never saves, so I add a SaveStorage call there. In CheckOrder, an order is cleared only when it is at least 2400 s old and in state 1 or 3. A fulfilled order in state 2 is never cleared, so the creation branch never runs again. Clearing state 2 orders as well fixes that, and the recursive CheckOrder call still ends because currentOrder is null.

For tests, each reward should be checked with Reload() immediately after the action, before any Wait, so the stored total is proven independent of the coroutine. That covers the present total (500 plus the gift gold), the order sale (584), and the house sales (970, then the random-bonus range). A waited check should confirm the label matches the total once the coins land. The drag test no longer needs the extra clicks to force a save. The seed-unlock test should reload and check that the pot's flowerLevel is 7. The order test should fulfil an order, confirm state 2 is stored, move lastOrderTime back more than 3600 s, reload the scene and expect a fresh order in state 0. The butterfly helper should wait long enough for the catch but not for the coin landing.